In the patch tool, choosing Properties on a selected custom vulnerability definition in the list should open that definition's editor. Changes confirmed with OK, such as a new title, should be saved to the definition and show up in the list straight away. This is item 3 of issue 32. Without it, users cannot reliably edit their own custom definitions from the main list.

Issue 32 item 3 says Properties on a selected custom definition should open its editor and save the change on OK. The wanted flow is: the toolbar Properties button (toolBarButtonProperties) is enabled once a custom definition is selected, clicking it opens a VulnerabilityPropertyForm for that definition, and OK persists the edited title. I still need to check in the PatchForm handler whether the button's enabled state and its click path handle the CUSTOM type, and whether the list refreshes after the editor closes. Fixing only the save would leave the list showing the old title.

The test should reproduce what a user does. It adds one CUSTOM definition, opens the tool, picks the All/Enabled group, selects the single item, and asserts the button is enabled. A WhenShown hook types "Renamed" into textBoxTitle and clicks OK, and the test then clicks Properties. It checks two things: Vulnerability.Find(id).Title is "Renamed", which proves the change is saved, and ListTexts equals just "Renamed", which proves the list is refreshed and the definition is neither duplicated nor dropped.